Every list page has its own copy of the same delete-result notification: "Successfully Deleted!" on a success status, "Delete failed!" otherwise. The edit handlers also assign a dialog result that nothing reads. The pages should share a single notification behavior so they can't drift apart.

In the product category page, the delete handler calls http.DeleteAsync and then branches on IsSuccessStatusCode. On success it shows "Successfully Deleted!" with Severity.Success, and on failure "Delete failed!" with Severity.Error. After that it calls Initialized() either way. Products, cities, brands, customers, customer types, itinerary trackers, stock status, branches, sales orders and sales order items all carry that same if/else. The only difference is one uses a named severity argument and another uses a string interpolation that adds nothing. I'm moving it into a shared extension on the snackbar that takes the HttpResponseMessage, so each page makes one call and keeps its reload afterwards.

The edit handler stores dialog.Result in a variable nobody reads. The page reloads whether the edit was saved or cancelled, so I'll just await the result and drop the variable, and do the same on the other pages. A test should pin down that a 2xx status gives the success message and severity, and any other status gives the error one, with the wording unchanged.